The site/connection list code no longer builds against the updated FenriNia library. Several event types and event statuses were renamed there. The sentinel event type was also renamed, and SDKConnection is now reached as a static type inside the VV namespace. The icons, flashing state, urgency ranking and short labels must keep working for each event. To do that, this code has to refer to the library's current names. Each old member must map to the right new one, especially where an old name is now used for a different member, so that site status in the list stays correct.

This code reads each site's eventMatrix and globalEventType/globalEventStatus to do several things. It picks list icons, toggles flashing icons for triggered events, builds the "all normal triggered/tampered" strings, and ranks event types in GetEventPriorityIndex. It also labels types with short strings such as "ADT", "HardDisk event" and "SystemTamper". Every one of those paths names FenriNia.FenriNia.EventTypes and EventStatus members directly: SystemTamper, SystemTamper2, HardDiskEvent, HardDiskAvailable, HardDiskAvailable2, NumOfEventType, TriggeredAndTroubleTicket, TamperedAndTroubleTicket and Disarmed. The library no longer has those names other than SystemTamper, so the file fails to compile. The `using SDKConnection;` directive also no longer resolves, because SDKConnection is now a type under VV and needs `using static VV.SDKConnection`.

The mapping I'm applying is ArmDisarmTamper for the old SystemTamper and SystemTamper for the old SystemTamper2. HardDisk replaces HardDiskEvent, HardDiskExist replaces HardDiskAvailable, and Schedule replaces HardDiskAvailable2. MaxTxerEvent replaces NumOfEventType. For statuses, TriggeredFaulty replaces TriggeredAndTroubleTicket, TamperingFaulty replaces TamperedAndTroubleTicket, and TamperingDeactivated replaces Disarmed. The case that needs the most care is SystemTamper. The name still exists, but it now means what SystemTamper2 meant. A blind search-and-replace run in the wrong order would quietly fold both tamper kinds into one. So I rename the old SystemTamper to ArmDisarmTamper first and then the old SystemTamper2 to SystemTamper. I'll also check each switch so the "ADT" label and priority 0 stay on ArmDisarmTamper, and the "SystemTamper" label and priority 7 land on the new SystemTamper. The HardDiskAvailable2-to-Schedule pairing at priority 10 looks odd by name. It is unclear to me whether priority 10 is still meant for that member, and I want to confirm against the library's numeric values before I rely on it.

I'm keeping this a pure rename rather than reshaping logic or adding an alias layer. The logic itself is unchanged. What broke is only the vocabulary, and other files are moving to the library's names in the same way. Examples are Motion/VideoLoss/Alarm instead of eMotion and friends, and Normal instead of None. A local alias enum would leave two names for every concept. Comments that quote member names also get updated: the GetEventPriorityIndex summary about the sentinel, and the note about the steady icon for the deactivated-tampering state.

A few edge cases need watching. The sentinel MaxTxerEvent is used as the starting value for eventTypeTriggerDetected and eventTypeTamperDetected, and as the default return of GetEventPriorityIndex. It must still rank below every listed type. That holds only if its integer value is above the listed returns, so I want to confirm that in the library. The eventMatrix is indexed by (int)EventTypes, for example the Alarm check on jjj. If the numeric order of the renamed members changed, indexing by type would shift. That needs a look beyond the names.

Elsewhere, every other caller of the old enum names and of SDKConnection has to be updated too. I'm probably also going to search resource or translation keys built from enum names, since those would break silently at runtime rather than at compile time.

Tests should pin GetEventPriorityIndex for each renamed type, in particular ArmDisarmTamper → 0, SystemTamper → 7, HardDisk → 5, HardDiskExist → 11, and the sentinel for an unlisted type. They should pin the label mapping "ADT" versus "SystemTamper". They should check the icon choice: a TamperingDeactivated global status gives the steady triggered icon for tamper, alarm, motion, video loss and power failure. Finally, they should check that TriggeredFaulty and TamperingFaulty are counted as triggered and tampered respectively.